The project is standardising the "no result" member of its return-type and category enums onto one shared name. The item-container return types of BCIB, BuildComponentCraft and BuildComponentResourceBurner have already switched away from `INVALID`. The transport-to-build-component job still checks the old name, so it no longer builds against them. This file needs to use the current member name in each check and in the nearby comment. Job selection must behave exactly as before: the same invalid reasons and messages, and the same cases where no offer is made.

The job-selection paths in NpcJobTransportItemToBuildComponent ask the build component for an item-container return type. They then branch on it. A FULL result or a missing item leads to its own outcome. The no-result case is tested against `ITEMCONTAINER_RETURN_TYPE.INVALID`. In the BCIB and ResourceBurner paths that case returns `RetInvalidWithMsg(msgTempInvalid + MSG_UNKNOWN, INVALID.UNKNOWN)`. In the craft path it returns `JobSelectInfo.Null()`, so no offer is made. The enums now name that sentinel `NULL`, so these references break the build.

The fix is a pure rename at each comparison: two BCIB checks, one BuildComponentCraft check and one BuildComponentResourceBurner check. The craft comment that says "neither does INVALID" also changes so it matches the code. I am not mapping the old name onto some other member, such as FULL or a separate unknown value. That would change which branch fires. The intent is only to follow the rename.

One thing needs care. `JVF.INVALID.UNKNOWN` is a different enum, the job-validation reason, and it keeps its name. I must not rename it by accident while changing the `INVALID` members. I should also check that the renamed member in each enum stands for the same situation the old `INVALID` did. If any of these enum values are saved or sent as numbers, their ordinal should not have moved; that needs a look at the enum definitions. The same sweep is going on in related jobs. NpcJobTransportItemFromBuildComponent now tests `ITEMTARGET_RETURN_TYPE.NULL`, and the BuildComponentsPre job tests `ITEMCONTAINER_RETURN_TYPE.NULL` where it used `UNKNOWN`. Any other remaining uses of `ITEMCONTAINER_RETURN_TYPE.INVALID` in the project probably need the same edit.

For testing, the main check is that the project compiles. Beyond that, a test should stub each component type to return the no-result value and confirm the outcomes. The BCIB and ResourceBurner paths should still give an invalid selection with the unknown message and `INVALID.UNKNOWN`. The craft path should still return a null JobSelectInfo. FULL and no-item results should keep their current handling in each path.